In the buff_start script, some variable names say the wrong thing about what they hold. The field actor_scr holds the actor GameObject found by name, not a script, yet every use has to call GetComponent<actor>() on it. In the invulnerability branch, the array of objects tagged "death_zone" is named thorn_gos, copied from the thorn block just above it. Both make the code misleading to read and easy to misedit. The names should match what they contain. Behaviour in the game must stay exactly the same.

buff_start keeps a GameObject field called actor_scr. Start fills it with GameObject.Find("actor") and sets force_main to 0 on its actor component. go_ sets force_main to 80f, and the invulnerability branch sets max_axel and max_rel_vel to Mathf.Infinity. Each of these goes through GetComponent<actor>(), because the field is not a script. The "_scr" suffix suggests a component, unlike end_scr, lines_scr and lines_android_scr next to it, which really are component references. I rename the field to actor_go so it follows the GameObject convention the file already uses for its local arrays.

I also thought about changing the field's type to actor and caching the component once. That would drop the repeated GetComponent calls. But it changes behaviour if the component is ever added or swapped later, and it is more than a naming cleanup. So I keep the type and change only the name.

The second fix is in the branch that clears hazards. The second try block searches for the "death_zone" tag but stores the result in thorn_gos, the same name as the thorn block above it. Each try has its own scope, so this compiles, but it reads like a copy-paste bug. I rename it death_zone_gos. Both try/catch blocks around NullReferenceException stay as they are, and so does the SetActive(false) loop.

Neither name is public, so nothing outside this class should need to change. A quick search for actor_scr elsewhere is still worth doing. These are pure renames, so there is no new behaviour to test. A check should confirm that force_main is 0 after Start and 80 after go_, and that both thorn and death_zone objects end up inactive in the invulnerability branch.